After the day's last draw, the draw timer stops working properly. The lookup for the next draw returns nothing, and the stored draw time stays in the past, so every tick repeats the lookup and the animation never gets its turn. The client should keep animating and check for new draws about once a minute. Separately, the game server address is fixed in code. It should be readable from the application config under the key endPointAddr, falling back to the current address, so the client can point at another server, such as a local test server.

In the timer handler, drtime is taken from the last row the next-draw query returns. Once the day's last draw has passed, no rows come back, and drtime keeps its old value, which is already past. The existing comment says the same thing: that branch runs again on the next tick. The animation branch therefore never runs. I considered a flag meaning "no more draws today", but that would need resetting at midnight and would add state. It is simpler to push drtime one minute ahead, formatted "hh:mm:ss tt" like the row values, whenever dtTemp has no rows. Then the ticks in between fall through to the animation branch, and a draw added later is still picked up within a minute. I also want gmCodeAnimRes to start as "" rather than null. The reset after the loop makes the animation branch split it again, and when no draw has been recorded it is probably still null, so the split would throw.

For the endpoint, I read AppSettings["endPointAddr"] and use ?? with the current literal, so existing configs behave as before. The ping host moves to a setting alongside it. Tests should pin down three things: a config key redirects the client, the next-draw query returns no rows after the last draw, and an empty result leaves drtime one minute ahead rather than stale.